The Aura cards' descriptions tell players the stronger value applies "while you hold another Aura". That reads as if the bonus switches on for every Aura as soon as a second one is picked, and switches off when the other is lost. The intended rule is narrower: an Aura is stronger only if the player already holds another Aura when picking it. Reword all ten Aura descriptions so they state that condition. Keep each card's numbers unchanged, so players can tell from the card text alone whether a pick will get the boosted effect.

Each Aura card is a small class that overrides DebuffTitle, GetTitle, GetDescription, GetCardArt and GetStats. Every GetDescription returns a string built the same way: a base effect, then a comma and a boosted figure, then "while you hold another Aura". The ten cards are Weakening (30%/50% less healing), Soft Ricochet (30%/50% damage lost per bounce), Cold Water (20%/35% slower bullets), Heavy Hands (25%/50% slower shooting), Overheated (30%/60% slower reload), Death Sentence (15%/30% less health), Broken Burst (1/2 fewer bullets), Blood Rot (15%/30% drain), Slow Step (15%/30% slower movement) and Suppression (25%/50% slower block recharge).

The trouble is the word "while". It describes a live condition that is re-checked as the hand changes. That means the first Aura would also strengthen when a second arrives, and a boosted Aura would weaken if the other were removed. The intended rule is different. The boost depends on whether another Aura is already held at the moment this card is picked. The first Aura a player takes stays at its base value, and only later Auras get the higher figure. Before I settle the wording I still need to look at the code that applies the debuffs and confirm it really decides the tier at pick time. The text has to match whatever that code does, not what I assume it does.

One option would be to make the behaviour match the old text, re-evaluating every Aura whenever cards are added or removed. That is a gameplay change, not a wording fix, and the task is to describe the existing rule correctly. Another option is to move the condition into GetStats so the stat lines show it. That would spread one short phrase over ten stat arrays and crowd the card face. Changing only the sentence is the smallest edit that removes the misreading. I keep "hold another Aura" so players recognise the term. "If you already" marks both the order of picks and the one-time check. All numbers and colour tags, including Weakening's purple <color=#B266FF> around "Weakened", stay exactly as they are. GetStats is not touched.

There are a few edge cases in the wording. Broken Burst gives a count, not a percentage ("1 bullet less, 2 ..."), so the new phrase has to follow a bare number and still read naturally. Blood Rot has the longest sentence, and the new ending needs to stay grammatical after "30%". Two copies of the same Aura are a question too. The phrase says "another Aura", not "a different Aura", so I should check whether the tier logic counts a duplicate. If it does not, the text would overpromise.

All ten strings should share one phrase so they read as a consistent set. If any other place repeats the old phrasing, it needs the same update: a localisation table, a README or a wiki-style card list, for example. I will search the project for "while you hold another Aura" to find them.

A test should fix the wording for every Aura card. Each GetDescription should end with "if you already hold another Aura." and none should still contain "while you hold". A more useful test goes past the text. Give a player one Aura, check it applies the base value, then pick a second Aura and check that only the second gets the boosted value while the first stays unchanged. That test only makes sense if my check of the tier logic confirms the rule. If the logic turns out to re-check live, then the text was right and the code would need another look.